The Bluetooth client stream wrapper in MsrLib.Bluetooth uses cryptic names that make it hard to read and maintain. Its fields are called `c`, `ns` and `__disd`, a local is `disd`, and the constructor parameter is `bthc`. Anyone working on read, write, dispose or disconnect handling has to keep translating these in their head. The names should say what each thing is (the Bluetooth client, its stream, the disconnect handlers) and follow one consistent convention for private fields. The class must behave exactly as it does now.

The class wraps a BluetoothClient and the stream it gets from `GetStream()` in the constructor. It forwards Read, Write, BeginRead and EndRead to that stream, reports the remote address through the client's `RemoteEndPoint`, and builds `ToString` from `RemoteMachineName` and the endpoint. The disconnect event has explicit add and remove accessors marked `MethodImplOptions.Synchronized`, and they update a delegate field. `OnDisconnected` copies that field into a local before checking it for null and invoking it, so a concurrent unsubscribe cannot null it out between the check and the call. `Dispose` closes the stream and disposes the client inside a catch-all, then calls `SetDisconnected`.

The problem is only readability. `c` and `ns` give no clue to their roles beyond a trailing comment, and `__disd` looks like a compiler-generated name. I want `_client`, `_stream` and `_disconnectedHandlers`, with an underscore prefix marking private fields. The copy in `OnDisconnected` becomes `handler`, and the constructor parameter becomes `client`. With the parameter named `client`, the underscore is what tells it apart from the field, which is a good reason to adopt the prefix rather than reuse `this.` everywhere.

I'm deliberately not touching behaviour in the same change. I'm keeping the local copy of the delegate, the synchronized accessors, the catch-all in `Dispose`, and the `count == 0` short-circuit in Read. I'm also not switching to `?.Invoke`. Mixing a rename with semantic edits would make review harder. Any real fixes to the read and write paths should be a separate, clearly behavioural change.

All three fields are private, so references to them outside this class are unlikely, though a quick search is cheap. The one thing visible to callers is the constructor parameter name. A caller passing it as a named argument (`bthc:`) would stop compiling, so I need to check the call sites that construct this device. Reflection over private field names would also break; that seems unlikely here, but it's worth a grep for the old names as strings. The `// NetworkStream` comment still describes `_stream`'s underlying type, so it stays.

No new tests are needed for a rename. Existing tests should pass untouched, and the project should compile with no remaining references to `c`, `ns`, `__disd` or `bthc` in this class. If there is coverage for this device, the behaviours worth pinning are these: subscribed handlers still fire through `OnDisconnected`; a Read that returns 0 still leads to `Dispose`; and `ToString` and the remote address still come from the wrapped client.